Choosing the contour plot (layout 75) fails right now: instead of opening its panel, the parser throws a NotImplementedException saying the layout is not in this build. Users need a panel where they can pick X, Y and Z variables and run the contour plot.

In this Select Case, record type 75 only throws NotImplementedException("layout 75 (GroupRecordParser) is not in this build"). Its neighbours either call PlotLayouts.BoxPlotPanel or build the panel inline. Building inline means setting text, count and lines and pushing the calculator's metrics. The contour procedure reads three single variables from consecutive cells, starting at the X cell. Its plot settings sit in the fourth cell. So the panel needs three single-variable text boxes, labelled X, Y and Z, in lines 1 to 3. Line 4 holds the contour command, and count is 5.

BoxPlotPanel does not fit, because its panel is shaped differently. So I write the case inline, the way the mosaic and scatter cases in the sibling parsers are written. Line 4 comes from calculator.ContourPlotCommand with the Plot subtype, count 5 and the lines array. That call probably needs a look in ButtonWidthCalculator to confirm it exists with that signature. I use ReDim lines(count) like the other cases, which leaves index 0 and the last slot for the calculator. A test should check that record type 75 no longer throws. It should also check that text is "Variables", count is 5, and lines 1–4 are filled, with the three variable boxes in X, Y, Z order to match the order the plotter reads them.